The gameplay and reward scripts are full of small bits of clutter that make them harder to read and review. There are locals that are assigned once and used once, `ToString()` calls on values that are already strings, objects created with `new` and overwritten on the next line, a null check written twice in a row, and a cast that adds nothing. I'd like the results screen, the gameplay controller and the data reader tidied so each expression says what it does directly. Behaviour must not change: the same saved totals, the same on-screen text and the same loading flow.

In `GameCompleted`, most helpers compute a value into a local and use it once on the next line. `Load` stores the `Loading` component in `tempLoading` just to call `levelName`. The "GameCompleted" branch adds `getCurrentCash()` and `bonusCash` into `tempCash` before saving `total_cash`. `typingTip` copies `msg` into `message` before looping over it. The counter code in several places floors `levelCash`, `levelGold` or `levelXp` into a `temp` and then assigns `temp.ToString()` to a text field. None of these locals is reused, so each one adds a name the reader has to track and nothing else.

I'll inline each of them. The only places where I need to check that evaluation stays the same are the reward sums and the bonus-cash tween callback. `PlayerPrefs.GetInt("total_cash")+CurrentLevelProperties.getCurrentCash()+bonusCash` evaluates left to right. Integer addition gives the same result whichever way the terms are grouped, even if it wraps. In the `setOnComplete` lambda, `temp` used to be computed every time the callback ran, but it was only read in the `GameOver` branch. Moving `Mathf.FloorToInt(levelCash)+bonusCash` into that branch means the expression is computed inside the callback, so it still sees the value of `levelCash` at completion time. `FloorToInt` has no side effects, so skipping it in the other branch changes nothing.

I'm deliberately leaving everything else alone, including the existing comments and the `WaitForSeconds`-style wait in `typingTip`. This is a readability pass and nothing more. I could have factored the repeated "floor and show" pattern into a helper, but each field has its own surrounding timer logic, and a new method would widen the change for little gain.

The same clean-up applies to the callers. In `GamePlayController`, the three `GameCompleted Temp = ...GetComponent<GameCompleted>()` lines become direct calls to `CalculateReward` and `GamePlayPause`, and `hitPoint.ToString()` on a string parameter drops the `ToString()`. In `PlayerShootController`, there are three changes:
- The inner `if (child)` repeats the outer one, so it goes.
- `CurrentGun = new Pistol()` / `new Shotgun()` are dead stores that are overwritten right away. If those types are `MonoBehaviour`s, Unity also warns when they are created with `new`, so removing them is better still.
- The `as GameObject` after `Instantiate` is redundant, provided `HitEffect` is typed as a `GameObject`. I need to confirm that.

In `GameDataReader`, the list additions get the same inlining, and `InnerText.ToString()` drops the `ToString()`. In `CameraAutoAiming`, writing `AimPoint.alpha` only compiles if `AimPoint` is declared as a `CanvasGroup`, so I need to check that field's type, and the inspector reference that goes with it, before relying on it.

For verification, the key thing to pin down is that the rewards are unchanged. After a completed level, `total_gold`, `total_cash` and `curr_xp` should each increase by exactly the same amounts as before, including `bonusCash`. After a failed level, `BonusCashTxt` should still read "+bonus=sum". Around that, I'd check a few more things:
- The level, gold and xp counters still show floored integers.
- The tip still types out in full.
- Replay and the menu buttons still spawn the loading prefab with the right scene name.
- The weapon selection still picks the first owned pistol or shotgun.